nanoNavigator builds the automation command log path by gluing a hard-coded Windows backslash onto the preferences folder. On systems using a different directory separator, the log file ends up misnamed or misplaced. The log should be created inside the preferences folder on any platform.

When `_LogFilePath` is still empty, the code builds it from `App.PreferencesPath`, a literal "\\", and a timestamped name of the form "AutomationLog,yyMMdd,HHmmss.ACmd". On a platform whose separator is not a backslash, that backslash becomes part of the file name rather than a folder boundary. The file then lands beside the preferences folder, under an odd name. The same pattern appears in the preference-reset and user-preferences recovery code, and those places are being switched to `Path.Combine` at the same time, so this file should match them.

`Path.Combine` is the right tool. It inserts the platform separator, and it does not double it when `PreferencesPath` already ends in one, which plain concatenation with `Path.DirectorySeparatorChar` would. The file name and the ".ACmd" extension stay as they are, and `System.IO` probably needs to be imported here if it is not already. A test should check that the resulting path's directory equals `App.PreferencesPath` and that the file name keeps the timestamp format.